Serializing target types and playlist item status fails under Mono. Both classes keep their tables wrapped by Hashtable.Synchronized, and Mono can't serialize that wrapper. In the target type class, a deserialized object also ends up holding an unwrapped table, unlike one built by a constructor. Objects should save and load on Mono, and a restored object should have the same synchronized table a newly constructed one has.

Right now GetObjectData hands mSupportedTransitions straight to info.AddValue. The constructors build that table with Hashtable.Synchronized, so the synchronized wrapper is what gets serialized, and Mono can't handle that. On load, the serialization constructor casts the stored value to Hashtable and keeps it as is. Its own comment admits the restored table isn't wrapped the way the constructors wrap it, so a round-tripped object could be used from several threads without the locking the class expects.

I'll serialize a plain copy with new Hashtable(mSupportedTransitions) and re-wrap the result with Hashtable.Synchronized on load, so the wrapper is never part of the stream. Copying is cheap next to serialization itself, and it keeps the field's invariant intact. PlaylistItemStatus has the same pattern on mStatusCollections and needs the same fix. I'll probably also grep for other ISerializable classes that store synchronized tables. One edge case: Synchronized throws on null, and the cast would give null if the stored value were null. That is probably fine for data this code wrote, but it is worth a look. A test should round-trip each object, then assert that the table's IsSynchronized is true and that its contents match.